Every caller of the config's GetCIEDevice has to cast the result to CIE before it can read CIE-only members such as PanelVersionNumbers, SKU_Number or FirmwareLevel. The casts clutter the code and need explanatory comments. Callers should be able to use the result directly as a CIE.

Right now GetCIEDevice hands back a TELLERADevice, so every place that needs panel-specific data wraps the call in a cast. Some use a hard cast like ((CIE)…) and some use "as CIE". This happens when setting PanelVersionNumbers after a version read, in ViewAndEditCIE, in the date format sent to the panel, in the firmware checks in printing, and in the BOM and CSV SKU output. In this file a three-line comment exists only to explain that cast. The method already means "the CIE device", so I plan to make it return CIE itself. That is better than adding a second typed accessor next to the untyped one.

After that, each cast and the comment can go. The null check before setting PanelVersionNumbers stays, because the start-up configuration has no panel. The "as CIE" sites in the CSV export now behave the same as the others once the return type is CIE. I still need to check GetCIEDevice's own body and any other callers, including the files I haven't touched yet, so the whole project still compiles. A test should confirm that PanelVersionNumbers is set on the panel when one exists, and that nothing is set when the config has no panel.